Picking a signature image for the company fails when the signature folder does not exist yet under the configured data folder, as on a fresh install. The picked image should be saved there, keeping its format, and load again next time.

When a signature is picked, the code builds path_signature under OBJECT.Config.Folder_path plus "\signature\". The name is the date, a random number from rng.Next(1000, 9999), and the original file name. It then calls img.Save(path_signature). Nothing makes sure the signature subfolder exists. On a new setup the save throws, probably as a vague GDI+ error, and the signature is never written. I create the folder first with Directory.CreateDirectory, which does nothing if it already exists. Then I write through a stream from File.Create, passing img.RawFormat so the file keeps the format it was picked in, whatever its extension.

For loading, I read the saved signature through a stream from File.OpenRead with Image.FromStream, instead of Image.FromFile. The two ways go through different I/O calls. An empty or missing company.signature still throws into the existing catch and leaves path_signature unchanged, as the comment says. I reword that comment so it no longer names FromFile. A test should start from a data folder with no signature subfolder. It should pick an image and check that the file is created with the original format. Then it should reopen the company and check that the image loads and path_signature points at the saved file.